The beginner guide misbehaves for a new role in three ways. If the player goes into a copy and back to the map before tapping System, the System step is shown a second time even though it has already been done. If the System menu closes before Skill is tapped, the Skill step never appears again, so the player is never led to it. If the link drops while a step is showing, nothing on the server says which step was under way. Each step should show until it is followed, and never again after that.

At present `GuideAction.DoAction` looks only at `mStarted`, `mFinished` and whether there is a config. It finds the target, waits for it, or ends unshown after `TargetWaitSeconds`, and then shows the overlay. `OnFinished` saves the step through `SaveCurrentGuideID` only when it was followed and had started. The System step goes wrong because each entry into the world probably queues it again. A queued copy therefore survives the trip to a copy and back. By the time it runs, the step may already be saved as done, and `DoAction` never checks that. I will add a check at the very start of `DoAction` that ends the step unshown when it is already saved as done. The check should use the same rule `GuideMainRule` uses: read server data 35007, the last step done, and treat the step as done when that value is not below `mCfg.id`. Special steps (`is_Speacial` not 0) never count as done. Making this check when the step runs, and not trying to dedupe the queue, also covers any other way a stale copy could get in.

The Skill step has the `FirstOpenUI` trigger. When the screen first opens, the manager stores a PlayerPrefs key made from the role id, "_GuideType_FirstOpenUI_" and `triggerParam_UI`. Once that key is set, the screen's later openings queue nothing. A step that ends unfollowed, whether the menu closed or the wait timed out, leaves the key in place, so it is lost. In `OnFinished`, when the step is not done and is not saved as done, I will delete that key so the next opening queues the step again. The key text has to match exactly what `UI_slot_OpenUI` writes, and I still need to check that. I will also guard against a null local player. A step that ends because it was already saved as done must keep its key, so this path depends on the new check as well.

For the dropped link, the step has to be recorded on the server as the step under way at the moment it shows. So once `mStarted` is set I will call `SaveCurrentDoingID(mCfg.id)`. The manager side, which queues that step again on the next entry, probably needs a look to confirm it does so.

The test should check the whole path. 1001 shows once after a trip to map 2001 and back to map 1, and one tap of System leads to Skill. The Skill step still shows after a pause. After closing the menu with `BtnClose`, the next tap of System shows Skill again. While it shows, the server variable 35008 reads 1002. After going back to login and entering again, the menu shows the step again, and a role that has finished the guide is not led again.